When the last two viruses die in the same frame, nobody is left and the round never ends: no winner is announced, the next level never loads, and the camera code divides by zero players. A simultaneous wipe-out should end the round as a draw and show "DRAW".

Today GetPlayers collects everything tagged "Virus" into players. It calls ScoreControl.RoundOver only when exactly one virus is left, passing that virus's playerNum. If the last two die together, the count goes straight to zero. That check never fires, so the round hangs. The caller then runs avgPos /= players.Length with an empty array, which probably yields NaN for the camera position.

I will treat "zero left now, but more than one before" as a draw. That test has to read numPlayers before it is overwritten with the new count. I pass -1 to RoundOver, and ScoreControl shows "DRAW" for a negative winner instead of indexing Scores with it. I also return early from the camera update when players is empty. A test should destroy both viruses in one frame and expect "DRAW" in the output, and it should still check the normal single-winner message.